Two streaming behaviours are unreliable. A world tile's culling should show the tile in front of the rider and hide the one behind, whatever way the rider faces, including facing -z, where the view cone crosses the 180/-180 boundary, and with distance culling on or off. Also, with object pools turned off, refreshing the road system should leave traffic parented to a live container instead of a destroyed one.

WorldTile.UpdateCulling decides _meshRenderer.enabled from the rider's yaw and the tile's grid offset from roads.coords. When the rider faces -z, the cone around 180 degrees spans the wrap to -180. A plain min/max comparison of angles probably fails there, so the tile ahead can end up hidden or the one behind shown. I want to compare a normalised signed angle difference, not raw angles. That one change covers every heading, and it should not depend on whether useDistanceCulling is also set. The test places a tile three cells ahead and three behind. It does this once facing 270 with distance culling, and once facing 180 without it.

For traffic, RefreshRoadSystem with useObjectPools false probably destroys the object that holds the vehicles, and then spawns new ones under that dead parent. The refresh needs to create a fresh container, or keep one alive. The test rides, refreshes, runs a second, and checks that traffic exists and that every vehicle's parent GameObject is live. Separately, vehicle mesh selection seems to exclude the last mesh, so the looks test bound widens to the full array.